The property sheet's code-behind runs several background pipe requests: the server name, the private-project check, the version list, viewing a version, restoring a version, reloading the list, and the attributes. Their tasks are all named `task1`, `task2`, `task3` or `task4`. Several of these names are reused for unrelated requests, and continuation parameters sometimes carry a different request's name. The parsed XML is held in `doc1` and `message1`. This makes the nested callbacks hard to follow and easy to misread. Each request and its result should have a name that says what it is. Behaviour must not change.

Each request in this sheet follows the same pattern. `Task.Factory.StartNew` opens a `NamedPipeClientStream` and returns a string. `ConfigureAwait( false )` is called on the task. A `ContinueWith` then checks `IsFaulted`, shows an error through `InvokeIfRequired`, and otherwise uses `Result`. The names tell me nothing about which request I am looking at. `task1` is the server fetch, the version list fetch and the attributes fetch in three separate places. `task3` is both the "Просмотр" request and the "Восстановить" request. The private-project check is `task2`, but its continuation parameter is `task1`. The reload after a restore is `task4`, and its continuation parameter is `task5`. The versions XML sits in `message1` and `doc1`, both in the first load and in the reload.

The cost is readability. The worst case is the continuation on the private-project task. There `task1.Result == "0"` decides whether the versions tab is enabled, yet it reads as if it referred to some other request. Inside the restore handler, a `task3` continuation starts a `task4` whose callback takes `task5`. That is three names for two tasks. When someone changes the error text or the "0" check later, they could easily edit the wrong block.

I will give every task a name after its purpose: `serverTask`, `privateProjectTask`, `versionsTask`, `watchVersionTask`, `restoreVersionTask`, `refreshedVersionsTask` and `attributesTask`. The XML locals become `versionsXml` and `versionsDoc` in the first load, and `refreshedVersionsXml` and `refreshedVersionsDoc` in the reload. I could have given the continuation parameters a separate name such as `t`. The existing code, though, already names the parameter after the outer variable in most places, and the compiler accepts that. I will keep that form and make it consistent, so each parameter carries the same name as the task it continues. That also removes the `task2`/`task1` and `task4`/`task5` mismatches.

The scopes need checking. `watchVersionTask` and `restoreVersionTask` are declared in different menu handlers, so they never collide. `refreshedVersionsTask` is declared inside the `restoreVersionTask` continuation, and its own continuation parameter shadows only itself. `guid` and `parentGuid` in the row loops are left alone. The reload's `doc1` and `message1` are separate locals from the first load's, and they get their own distinct names. The rename does not touch the cancellation checks on `_cts`, the error strings, the `"0"` comparisons, the `allowrestoring` lookup or the icon indices.

Nothing outside these methods refers to these locals. `_isAllowedRestoring`, `tabPage2`, `tbServer` and `dgv` keep their names. No other file needs to change. Every occurrence of each old name inside its own scope has to be updated, including the `Exception.Message` concatenations and the `Result` reads, or the build breaks. That compile step is the main safety net.

This is a behaviour-preserving rename, so a test should pin down what must stay fixed. The server box gets the pipe's reply, or the red "Не удалось получить сервер." text on failure. The versions tab is enabled only when the private-project reply is exactly "0". The version list and the restore permission are parsed from the same XML as before, both on the first load and after a restore. A failed attributes fetch still updates the loading label when it is present and otherwise calls `CreateErrorControl`. A null attributes result still leaves the page untouched.